The generated WMI wrapper for Win32_PerfFormattedData_Tcpip_ICMP breaks whenever an object is bound. The default instance and the constructor that takes a scope and a path both pass a SELECT query string as if it were an object path, so the object cannot be resolved. A full "CIMV2:" path without a '.' also throws during parsing. The wrapper should bind reliably to the singleton ICMP instance and to any path it is given.

The lazy getter builds a ManagementObject in "root\\CIMV2" from the text "SELECT * FROM Win32_PerfFormattedData_Tcpip_ICMP WHERE ()". ManagementObject takes an object path, not a WQL query, so that string is not a valid path. The constructor taking ManagementScope and a string also rewrites anything after "CIMV2:" into "SELECT * FROM class WHERE keys" and then wraps it in a ManagementPath, which has the same flaw. That rewrite depends on Query.IndexOf('.'). If the path has no '.' after the class name, IndexOf returns -1 and Substring(0, -1) throws. Singleton paths of the form Class=@ have no '.', and this ICMP perf class is one, so that case is real.

I am keeping ManagementObject and passing real object paths rather than switching to ManagementObjectSearcher, because everything else in the wrapper probably expects a single bound object. The default becomes "Win32_PerfFormattedData_Tcpip_ICMP=@". The constructor just strips everything up to and including "CIMV2:" and passes the relative path along. The doc comment should describe that. Tests should check that the default instance binds, that a full path with "CIMV2:" and "=@" no longer throws, and that a relative path passes through unchanged.